This board file no longer builds against the current item and widget APIs. The teleport-spawn check and the "Idle" animation that plays when a widget's animation stops both call members that are no longer available. It should compile again and behave as before.

The falling logic decides whether a piece was teleport-spawned by checking that `item.teleports` has no value and that the cell is a `teleportSpawner`. It does this with `!item.teleports.HasValue`, which probably only works while `teleports` is a nullable value. With its current type, that member appears to be gone. Comparing `item.teleports` to null means the same thing, "no teleport recorded", whether the field is nullable or a reference. So the condition stays the same, and the paired-offset clipping for teleport sources still runs only when the piece was not spawned.

The second break is in the `AnimationStopped` handler, which calls `PlayAnimation("Idle")`. Other code in the project starts animations with `RunAnimation`, so I use that here too. I keep the handler's body as it is, including the existing clearing of `AnimationStopped`, and only rename the call.

Other spots that still use `HasValue` on `teleports` or call `PlayAnimation` probably need the same treatment and are worth a search. A test should check two things. First, a spawner cell with no teleport is treated as spawned and skips the teleport clipping. Second, a widget plays "Idle" after its animation stops.